When no targetables are registered, asking for the next closest one throws an out-of-range exception instead of reporting that there is nothing to target. Callers such as target-cycling input should get no target back and be able to carry on, not crash.

Right now NextClosestTargetable reorders the static Targetables list by distance from the given position. It then works out an index from the current targetable, resets it to 0 once it reaches Count, and returns Targetables[index]. With an empty list the index ends up at 0 after the wrap check, and indexing an empty list throws. The doc comment even says an empty list throws. That makes sense as a precondition, but it forces every caller to check Count first. The simplest fix is to return null when Count is zero. The lookup and wrap logic, and the existing A/B/C cases, stay as they are.

I'll update the summary so it says an empty list gives null. Callers probably still need a look, since they may now get a null and should handle it, for example by clearing the current target. A test should check that an empty list returns null without throwing, and that the wrap from C to A and the null-current-gives-closest cases still hold.